The podcast detail page works, but a few spots in its code are hard to read. In the part that compares the shared player's current episode with the one being opened, the local names talk about "songs", and one is in PascalCase. The JSON reply from the form post is held in a variable called "responsemanager". The slider maximum has a cast that adds nothing, and the speed label line ends with a doubled semicolon. Please tidy these so the page reads cleanly and fits C# naming habits. The page's behaviour must not change.

The constructor sets `sliderControl.Maximum` from `ConvertToSeconds(episodio.Duracion)` through an explicit `(double)` cast. It then checks whether `App.mediaElementPodcast` already holds a source. If it does, it builds a new source from `episodio.Url`, writes both to the console, and compares their `ToString()` text to decide whether to stop and reload or to restore the play and speed labels. The locals in that comparison are `CurrentSongplaying` and `newSong`. The first breaks camelCase, and both say "song" when they hold `MediaSource` objects for podcast episodes. The speed label assignment ends with `"X"; ;`, an empty statement left behind. Further down, the parsed `JObject` from the POST reply is named `responsemanager`, but it is only the response JSON.

I want to rename the locals to `currentSource`, `newSource` and `responseJson`, drop the stray semicolon, and remove the `(double)` cast. Removing the cast still compiles if `ConvertToSeconds` returns a type that converts implicitly to `double`. It probably does, since the cast looks redundant, but I need to check its return type first. If it returned something like `decimal`, the cast would be needed and I would keep it. I am not changing the comparison logic, the `Console.WriteLine` calls or the JSON field reads. The `Source` assignment still calls `MediaSource.FromUri(episodio.Url)` a second time rather than reusing `newSource`, and I am leaving that as it is so the tidy-up stays purely cosmetic.

All the renamed names are locals inside one method each, so nothing else in the project refers to them. A rebuild should confirm that no leftover reference to the old names remains. The `FormatException` noted in the comment for a malformed `Duracion` is still thrown the same way.

Because behaviour should not change, a test would pin down what already holds. Opening a different episode stops the player and loads the new URL. Reopening the same episode keeps its state and shows the right play glyph and speed text, such as "1X". The slider maximum equals the seconds from `Duracion`, for example 3723 for "01:02:03".